Saving service order lines has several faults. A line marked to show only on the invoice gets the code that means "only on order", and a line marked only on order gets no code, so it shows on both. The procurement code is chosen from the stock status instead of the line's own procurement code. After creating or updating an offer line, the object is reloaded as an order line, not from the offer tables. A blank discount or price cannot be saved. Lines should be written and read back exactly as the user set them.

Today the parameter builder maps LineVisible to position 4 (kunpaafaktura). OnlyOnInvoice sends "*", while OnlyOnOrder, OnInvoiceAndOrder and Case Else all send an empty value. The code that reads this field back, probably ManifestProperties, expects "F" for invoice only, "*" for order only and empty for both. So an invoice-only line is stored as order-only, and an order-only line can't be told apart from one shown on both. I'll send "F" for OnlyOnInvoice and "*" for OnlyOnOrder. Both-visible and Case Else stay empty. I'll also rewrite the comment so it lists the three codes and no longer claims only one case is non-empty.

The update and create routines both finish by calling Load with the InputOutput values _ordrenr and _datalinjenr. They pass no offer argument, so an offer line comes back from the order tables and the object ends up with the wrong data, or none. Both routines already have offerPar, so I'll pass it as the fourth argument to Load. This fits the existing comment's point that the reload uses what the procedure returned, and it avoids a second lookup path. I should check that Load's fourth parameter accepts offerPar as it is and treats an empty value as an order line, so non-offer saves behave as before.

The skaffekode block selects on Me.StockStatus but compares against SkaffeKodeEnum members. It only worked when the two enums happened to line up numerically, and it never reflected the procurement code the user picked. Switching the Select to Me.SkaffeKode fixes that. The cases and letters stay as they are.

For discount and price, the current check compares the string property directly with 0. VB then converts the text to a number, and a blank string throws, so a line with no discount or no price can't be saved. I'll test Trim(...) = "" first and use OrElse, so the numeric comparison never runs on blank text. A blank value, or one that converts to 0, sends a single blank. Any other value is sent as it is. The conversion probably follows the current culture, which is why the comment examples use a comma decimal separator. Text that is neither blank nor numeric will still throw. That is outside this fix, and I'll leave it alone.

Tests should cover the following. Each LineVisibility value produces "", "F", "*" and "" respectively at params(4). Each SkaffeKode value picks its own letter whatever StockStatus is. Creating and updating an offer line reloads it from the offer tables, while an order line still reloads as before. For Discount and Price, "", "   ", "0" and "0,00" each give " ", and "12,5" goes through unchanged without an exception.